On the Testnet page, pressing "Relay status" or finishing "Download snapshot" gives no confirmation notice. The user cannot easily tell that the relay was read or that the snapshot was verified and stored. Both actions should report what happened. The test suite should also stop depending on a slow, timing-based UI test for this page.

The Relay status action only assigns `status` from `FetchStatusAsync`, and `DownloadSnapshotAsync` ends after writing the snapshot and genesis and setting `manifest`. Neither one calls `app.Notice`. I plan to add a notice for each success: one that gives the height read from the relay, and one saying the snapshot at the manifest height was verified and stored with the genesis. Failures probably still go through `RunCancellable`'s error handling, so these notices should only fire after success.

The test `TheTestnetPageShowsTheRelayStatusForTheTypedInviteCode` builds a whole form and fills the password-style textbox with the pilot invite. It then clicks through and pumps `Application.DoEvents` with 20 ms sleeps for up to 500 iterations, waiting for a control whose text starts with "Height ", and finally looks for a "QUORUM" label. This ties the test to rendered layout text and to timing. It also passes `app.LastNotice` as the failure message, which said nothing about the status fetch because that action set no notice. I'm removing it rather than changing its polling. The client-level tests in this file, such as the HTTP 502 case, still cover `FetchStatusAsync`. Any future UI coverage should check the new notice after a successful fetch and avoid waiting on the message loop.